Subscription filtering produces wrong predicates in several ways. When several subscriptions are checked against one request, filter conditions from earlier subscriptions seem to bleed into later ones. A where-group whose last filter joins with something other than a three-character join type loses part of its predicate. The ReportDisplayType IN condition comes out without its opening quote. Ordinary field conditions lose their leading field reference. Each subscription should be evaluated against only its own conditions, and the generated predicate text should be well formed for every join type and operator.

Today the method builds `filterItemList` once from `request.FilteringFormula`, before the loop over `listSubscriptions`. Inside the loop a role `FilterItem` is created for each subscription, and it is probably added to that same list. If so, every later subscription is checked against the role conditions of the ones before it. I want to build the list inside the loop, with the same expression or an empty list when there is no formula, so each subscription starts clean. Re-splitting the formula each time costs little. Cloning a shared list would still share the `FilterItem` instances, so building it fresh is simpler.

The where-group predicate trims its trailing join with `predicateStr.Length - 3`, which fits "AND" but cuts too much after a shorter join such as "OR". I plan to trim by the length of the last item's `JoinType`, falling back to an empty string when it is null, which trims nothing. This assumes the predicate string ends with exactly the last item's join type and no extra padding. The concatenation code still needs a look to confirm that. It also needs a look to confirm the list is never empty on this path, because indexing `Count - 1` would throw.

In the condition builder, the ReportDisplayType branch opens `@[` without a quote, yet it joins values with `", "` and closes with `"]`. That leaves the first value unquoted, so I add the opening quote. Further down, the between/scalar result is assigned with `=`, which throws away the `"%" + SourceFieldName` prefix built earlier. It should append with `+=`, so the closing `%` matches its opening one. Tests should cover: two subscriptions with different roles, checking the second gets no role condition from the first; an OR-terminated group keeping its full predicate; a ReportDisplayType IN with several values coming out fully quoted; and a scalar condition keeping its `%field` prefix.